When the online shop of a project is switched on, a normal build of the website does not write the shop's data files, such as the articles file under the shop data folder of the output. After an article, price or shop setting changes, the next build still leaves the old files in place, so the published shop shows stale or missing data. The build should write the shop's data files whenever the shop is on and something in it has changed. It should write nothing more when nothing has changed.

Today the render engine's build writes each page of the pages to build as HTML and, when copy jobs are wanted, copies the files of JobsToCopy. Nothing in that path touches the shop. The shop's generated files are only made through MySimplyShopDummyRenderingCentral, whose summary says it is for a build that renders no pages, such as switching the shop on or off. So a shop edit never reaches the output through a regular build.

I'll run a ShopGenerator inside the copy-jobs block, before the loop over JobsToCopy. It gets a MySimplyShopDummyRenderingCentral made from project.CreateShopContext() with OutputFlavor.Output, plus the parameters, and I call CheckGenerate(parameters.IsRebuild). Reusing that dummy central avoids building a second way of placing shop output. The copy-jobs step is the right home because shop data files are static files like copied assets, not rendered pages. The dummy central's summary should then say the build uses it too. The generator probably decides what to write from the shop's dirty items. So ShopDatabase needs the context, and it has to mark the Output flavor dirty on every store or delete. Settings-table changes become a settings import; everything else becomes a back-data import. Whether CheckGenerate does nothing while the shop is switched off still needs a look.

A test should pin four things. A build with the shop off writes no articles.json. After switching on and storing an article, the build lists _zpshop/data/articles.json and the file has the price. A later price change is written by the next build. A build with no changes produces nothing.